When collect capture runs with the no-collect flag set to "Y", a failed update or history insert for an order goes unnoticed. The remaining statements still run, the entry is committed half-done, and the caller gets the normal "收件完成" reply. The unlock path ("N") likewise always answers "OK --- Collect Capture Unlock OK", even when its updates fail. Each entry's updates and history row should be kept or rolled back as one unit. A failure should stop processing and come back as an error naming the order number, or as an unlock error, so that bad data is not reported as success.

Today the "Y" branch loops over ax_orderno. For each tb_orderno it issues an agent update, an order update and a history insert against the shared sqlca, then calls Commit. Nothing checks the outcome of any of those three statements. If the order update fails, the history row is still inserted and the commit keeps whatever did succeed. The loop then moves on and finishes with the success message that echoes df_ref_no. The unlock branch runs two updates keyed on df_ref_no and returns the OK string whatever happened.

The root problem is that failures are never looked at. On top of that, nothing here makes the three statements of an entry belong to one transaction. If autocommit is on, each statement is already final before the per-entry Commit is reached, so even a check after the fact could not undo the earlier ones. So before the loop I'll turn sqlca.AutoCommit off, and I'll turn it back on once the loop completes normally. That way the Commit at the end of each entry really marks the unit boundary.

After each of the three statements I'll call a helper that checks whether the last SQL failed and, if so, rolls back. I'm calling it of_rollbackfailed, and I still need to confirm it exists and does exactly that. On failure I return "ERROR --- Collect Capture fail, order no: " followed by tb_orderno, so the caller knows where processing stopped. I considered a single transaction around the whole batch. I'm keeping per-entry commits, though, because the existing comment says entries already processed stay collected and logged. I'll keep that behaviour and update the comment to say a failing entry is rolled back and the method stops there. I also considered checking only once, just before Commit. That would let the insert run after a failed update, and the error could no longer point at the failing step, so I'll check after every statement.

The unlock branch has no commit in this method. The existing comment says whether those updates stick depends on how the shared transaction is committed later. Rolling back there could discard work I don't own, so I'll only report the failure through a plain check helper, of_sqlfailed. After each of the two updates it returns "ERROR --- Collect Capture Unlock fail". I'll leave the unlock transaction handling as it is.

There are edge cases. A failure on the very first entry returns before any commit, so nothing from the call remains. A failure on a later entry returns with the earlier entries committed, which matches the comment. If the loop never runs, autocommit is still switched off and back on, and the success reply comes back. I need to check how the helpers read sqlca status, and that the error text they would otherwise produce doesn't clash with these return strings.

The test for emscapturecollect should keep its existing company, login and barcode guard checks. It should add a case where the "Y" path hits a failing write for barcode B1 and expect "ERROR --- Collect Capture fail, order no: B1". It should also cover the "N" path with a failing write and expect "ERROR --- Collect Capture Unlock fail". The test name should say that a failed write is now reported.